The Work Orders list has no test showing that deleting a row asks for confirmation first (Cancel keeps the record, OK removes it), or that tapping a field's copy icon puts its value on the clipboard. Both behaviors need regression coverage so they don't quietly break.

The existing tests in this class drive a scripted Session: they sign in, tap "Work Orders", and assert on the text that "show" prints, such as "1. WO #". None of them go through the row-level Delete action or the copy affordance on a detail field. I want one more Fact that exercises both through the same Session commands the other tests use, so it runs against the real flow and not a mocked view model.

The test should pin down a few things. "row 3 Delete" must raise an alert whose text contains "Delete Record". Answering Cancel must leave the count at "3 Records", and a second delete answered with OK must drop it to "2 Records". After that, opening row 1, tapping txtRequestorPhone and then copy_white should leave "555-0100" in s.Phone.Platform.Clipboard. That expectation depends on the seed data giving row 1 that phone number, which I still need to check. Nothing else needs to change.